The gacha screen throws when the server's gacha list has no entry for a series type. This happens both when a default series is picked and when the displayed list is refreshed. A missing series should count as empty, so the screen still opens and shows an empty list instead of failing.

Right now the default-series loop reads `Dto.gacha_list[series.ToString()]` straight from the dictionary. The old comment even says the indexer throws when the key is absent, while the tab-building code already uses `ContainsKey`. The list refresh does the same with `seriesType.ToString()`. So any series in `seriesFilter`, or any selected `seriesType` that the response doesn't include, crashes the screen. I want an absent key to behave like an empty series, matching the tabs.

In the loop, I'll look the key up first and fall back to null. The existing `serie != null && serie.Count > 0` check then just skips that series. For `_displaySeriesList`, null is a bad fallback because `ListerView.SetItemList` probably expects a real list, so I'll pass a new empty `List<GachaSeriesDto>` instead. Tests should cover a response missing a filtered series and a selected tab with no entry: the screen should not throw and should show an empty list.